When building or refreshing a lighting model fails partway, the document is left in a bad state. If anything goes wrong while the model is generated, whether for a new analytical view or when an existing one is refreshed, the operation's transaction is never closed. A half-made view or half-deleted set of objects can remain, and later edits in the session can misbehave. A failed create or update should leave the model as it was before the command ran, and the user should be able to keep working normally. A successful run should behave exactly as it does today.

Today `Create` and `Update` each build a `Transaction` with `new`, call `Start`, do their work and then call `Commit` as the last step. Nothing guards the path in between. `Create` duplicates the view, picks a unique name by appending a counter to the prefix, stores the parent view id and a creation timestamp, and calls `Build`. `Update` collects the old analytical objects that target the view plus the view's analytical groups, deletes them, and calls `Build` against the parent view. Any of these calls can throw, and `Build` is the most likely because it does the heavy geometry work.

When that happens, `Commit` is skipped and the transaction object is simply dropped. It stays started, and it is never disposed or rolled back. As I understand the Revit API, a started transaction that is never finished leaves the document open for modification. The duplicated view in `Create`, or the deletions in `Update`, are neither kept properly nor undone. Because the `Transaction` wraps a native resource, it also needs deterministic disposal rather than waiting for the garbage collector.

The fix I want is to put each transaction in a `using` block. Disposing a started transaction that has not been committed rolls it back, so an exception anywhere in the body undoes the duplication, renaming, entity writes or deletions. The exception still reaches the caller. I could write a try/catch that calls `RollBack` and rethrows, but `using` gives the same result with less code and cannot be forgotten on some later early-exit path. The success path does not change: `Commit` still runs as the last step. In `Create` the `return analyticalView` moves inside the block. That is fine because the commit happens before the return and disposal happens afterwards on an already committed transaction.

One thing to keep in mind is that this does not catch or report the error. Callers that currently expect an exception will still get one, now with the document restored. There are other transaction sites in the project, such as the `Clear` action in another class. That one still creates its `Transaction` with `new` and no `using`; its description format call is only being corrected to pass three arguments for its three placeholders. Those sites probably deserve the same treatment and still need a look.

A test should force `Build` to throw during `Create` and check three things: no new view with the prefix name is left in the document, the source view is untouched, and a new transaction can be started afterwards. The same should hold for `Update`: after a forced failure, the analytical objects and groups that were due for deletion should still exist. A normal run of both methods should still produce a committed, uniquely named view and rebuilt objects.